Lock and Restock marks on the player's inventory cells have no effect in game right now. The grids never redraw the marks, and Left Alt with a click does not toggle one. Players should see each cell's marks whenever the grid refreshes. Left Alt + left click should toggle Lock, and Left Alt + right click should toggle Restock, without the game also running its normal click.

PlayerSlotInterface already has UpdateGrid(grid, inventory, player) to draw the marks and Click(grid, handler, isRight), which returns true when it handled the click. Nothing calls either, so the feature sits unused. Other features start through Harmony hooks on InventoryGui and Container: the recycle/trash panel, the dedicated slot panels and the container name patches. This one should work the same way, with a small patch class next to the interface.

A postfix on InventoryGrid.UpdateInventory is the natural place to redraw, because the grid has just rebuilt its elements and the inventory and player arguments are right there. The clicks need prefixes on OnLeftClick and OnRightClick that return the negation of Click, so the native handler is skipped only when the alt-click was consumed. Harmony binds arguments by name, so the left prefix takes clickHandler and the right one takes element. I still need to confirm those names against the game methods. Click also has to return false for grids that are not the player's, such as the new recycle, trash and dedicated grids, so their normal clicks still work. A test should check that a plain click passes through, that an alt-click toggles the mark and blocks the item move, and that marks redraw after a refresh.